The data-object mapping code spells out a type argument on every MapColumn call, such as long for _lockboxgroupnum and _lockboxnum. This restates each backing field's type and has to be kept in step by hand. The mappings should read without the redundant type arguments and behave exactly as before.

In the lbgroupxlockbox map action, each call passes the backing field by ref and names its type explicitly, for example MapColumn<long> for both fields. The type argument adds nothing. C# infers T from the ref argument, and with a ref parameter the inferred type must match the field exactly. So dropping the explicit argument should bind to the same generic instantiation. I still need to confirm that IDataObjectMapper has no non-generic MapColumn overload that could win once the type argument is gone. I should also check that the column argument doesn't take part in inference in a way that pulls T elsewhere.

The same cleanup goes across the other generated mapping classes so the codebase stays consistent. Those classes map long, string, DateTime and decimal fields, including _checktotal, whose comment says its decimal type must agree with the field and the Currency column. The build is the main check. A test that loads a row and reads the mapped values back would confirm nothing changed.